The undo/redo code that puts deleted nodes and arcs back on the graph reaches `Children` through each element's `Parent` without saying that the parent is a panel. This is a late-bound call. It depends on lax compiler settings and is not checked at compile time. Restoring nodes and arcs on undo and redo should keep working as it does now, but through calls the compiler can check, so the project builds cleanly under strict typing.

Before each arc or ellipse is added back to `ArcsPanel` or `NodesPanel`, the restore code removes it from any current parent, because a WPF element can have only one parent. It does this by calling `arc.Parent.Children.Remove(arc)` and the same for `ellipse`. `Parent` is typed as a `DependencyObject`, which has no `Children` member. The call therefore binds only at run time, and under `Option Strict On` it probably does not compile at all. The same pattern appears in the node-deletion undo, the standalone-arc undo, the arc-list loop further down, a second UndoRedo file, and the HomeWindow2 handlers that re-parent `MyGraphPanel`. All of them need the same treatment, or strict mode still fails elsewhere.

My fix is to cast the parent to `Panel` with `CType` before touching `Children`. A `TryCast` with a null check would quietly skip detaching if the parent turned out not to be a panel. The following `Children.Add` would then throw anyway. An explicit cast reports the real problem at the point where it happens. In this code the parents are probably always panels such as `ArcsPanel`, `NodesPanel` or `GraphGrid`, but I should confirm nothing places these controls inside a `ContentControl` or `Border`. I leave the `IsNothing` guard in place, so elements with no parent are still simply added.

A test should delete a node that has arcs, delete a lone arc, then undo and redo. It should check that each control ends up exactly once in the right panel, with `IsDeleted` and `Selected` false.